The Ghoros boss misbehaves around its death. When its health drops to zero, the phase check can still push it into the third phase, which sets off the phase-3 transition on a boss that should be dying. Behaviour started earlier can also keep running after the death state begins. Separately, the boss's timing and speed values from its XML behaviour file are read using the machine's locale. On systems where the decimal separator is a comma, these values come out wrong or fail to parse. The boss should die cleanly, and its configuration should load the same on every locale.

The main-state check in CEnemyGhoros moves to MAINSTATE2 when Health is below fPhase2Percent * iMaxLife but at or above fPhase3Percent * iMaxLife. It moves to MAINSTATE3 whenever Health is below fPhase3Percent * iMaxLife and the boss is not already there. The phase-3 branch has no lower bound. If the last hit takes the boss straight from phase 2 to zero, the check still calls setMainState(MAINSTATE3) and can enter the _bPhase3 block. That fires the phase-3 transition on a corpse. I'm adding a Health > 0 condition to that branch, so a dead Ghoros never enters phase 3. Phase 2 doesn't need the same guard, because its lower bound already keeps zero health out. The case to watch is Health exactly 0, and the new condition handles it.

Taking phase 3 away at death isn't enough by itself. Ghoros drives its attacks (fire balls, flames, air attacks, the out-going timing) with coroutines. Any of these still waiting when STATE_DEATH begins can resume and change state or spawn projectiles after the death logic has run. The simplest fix is to call StopAllCoroutines() at the top of the STATE_DEATH case, before the achievement unlock. The alternative would be guarding every coroutine body with a death check, but that spreads the fix across many places and is easy to miss in one. The cost is that any coroutine the death sequence itself needs must be started after this call. I still need to check whether the death handling further down, or CCharacter, starts one first.

The XML loading is a separate bug. float.Parse with no culture uses the current culture. A value written as "0.5" parses wrongly or throws on a comma-decimal locale. I'm passing CultureInfo.InvariantCulture to every float.Parse in the behaviour loader: timeBetweenFireBalls, fVelRangeAttack, timeOutGoing, timeInFlames, timeInFireBall and timeInAirAttack. That also needs a using directive for System.Globalization. The lists I'm not changing (the ones between timeBetweenFireBalls and fVelRangeAttack) are probably parsed as integers, and that is not locale-sensitive in the same way. I should confirm that, and check whether other enemy classes parse their XML the same locale-dependent way.

For tests, I want a damage case that takes Ghoros from phase 2 to zero in one hit. It should check that the main state does not become MAINSTATE3 and that the phase-3 setup does not run. A second test should put the boss into death while a fire-ball coroutine is pending and check that nothing spawns afterwards. A third should load the behaviour XML with the thread culture set to a comma-decimal locale, such as de-DE, and check that the float arrays match the file's values.